Two scroll boards misbehave. On a vertical board set to stay at the bottom, a newly added row is not brought into view, because the view glides back to the old position. On a horizontal board, hiding an item and rearranging starts later columns at the wrong height, and a partly filled last column cannot be scrolled to. Both break common UI flows like chat logs and filtered grids. Fixed behaviour needs to be covered by tests so it does not regress.

In the vertical board, RearrangeNow computes a scroll-to-bottom target, but the add-row path then overwrites smooth_scroll_target with the remembered position clamped to the range. A board with force_scroll_to_bottom set therefore glides back instead of following the new row. That path should leave the target alone when force_scroll_to_bottom is set. The clamp should move into RearrangeNow so its target stays in range either way. In the horizontal board, each new column restarts y from the current item's own localPosition.y, which is a stale value, not the top row's. Also, alt only grows when a column is completed, so a trailing partial column adds no width and the scroll end stops short of it. I'll remember the first item's y as the column top, and add the last item's width when the count does not fill the final column.

The tests need to switch on force_scroll_to_bottom. The test subclass already wraps PostAddRow, so I'll add a small KeepAtBottom helper that sets the field. The vertical test builds ten rows, keeps the board at the bottom, adds an eleventh row, and runs enough frames for the glide to settle. The root's y should end at 11 − 4.75, meaning the last row is in view.

The horizontal test builds eight items, hides the second, and rearranges. It checks that the third item sits just under the first in column one and that the fourth and eighth start new columns at y 0. The eighth, alone in its column, must be reachable. A drag followed by settling frames should land the root at x −2 rather than stopping one column short.